GameActorManager no longer builds against the rest of the game code. The pool manager, global helpers, sound manager, GameActor and BossActor now expose their members under new, readable names, but the actor manager still calls them by the old ones. The game cannot compile or run until the manager uses the current names. Spawning, despawning, kill counting, boss handling, skip and immortality, targeting queries and fury mode must all behave exactly as before. This is a pure naming catch-up with no gameplay change.

Right now GameActorManager reaches its collaborators through accessors that have been renamed elsewhere. It gets the pool through GamePoolManager.Get and the sound manager through GameSoundManager.Ins. It reads the player through Global.Instance.MyPcInfo and Global.Instance.MyPC. On actors it calls SpawnInfo, BaseInfo, IsRender and OnHp, and on bosses it calls GetCurrHp, OnHp and InitializeData. The other classes have already moved to clearer names: GamePoolManager.Instance, GameParticleManager.Instance, Global.FindChildObject, Global.GetGroundHeight and GameActor.SpawnData. Every old call in this file is now a compile error. That is the whole problem: nothing is wrong with the logic, only with the names it uses.

I am keeping this a mechanical rename rather than using it as a chance to reshape the manager, for example by caching the pool list in a field or wrapping the repeated Despawn calls. The shared singleton access pattern is clearly being standardised on Instance across the project. A second refactor mixed in would make it harder to confirm that behaviour is unchanged. So each call site maps one-to-one:

- Get and Ins become Instance, except GameClearManager.Ins, which I leave alone because nothing says it moved.
- Global.Instance becomes Global.CurrentPlayerInfo.
- BaseInfo becomes SetAttribute and SpawnInfo becomes SpawnData.
- GetTerrainDistance becomes GetGroundHeight and FindObject becomes FindChildObject.
- On actors, IsRender becomes IsMeshVisible and OnHp becomes OnDamage.
- On bosses, GetCurrHp becomes Boss_HP, OnHp becomes OnHit, and InitializeData becomes InitializeActor.

The `using Pool` directive also goes, since the pool list is probably now reached only through GamePoolManager.Instance; I need to confirm nothing else here depends on that namespace.

There are subtleties where names diverge between actor types. Regular GameActors now use IsMeshVisible, but the boss checks in the radius query still call IsRender on BossActor. I keep those as they are and only rename the HP accessor there. Damage is also split: OnDamage for GameActor and OnHit for BossActor in OnAllActorDamage. Getting those two swapped would compile only if both types had both methods, so I need to check each type's current surface before settling.

The riskiest rename is GetTerrainDistance to GetGroundHeight. The spawn code treats a nonzero result as a height to lift by 0.5, and treats zero as "no terrain reading," falling back to the door's own height. I still need to check that GetGroundHeight keeps that zero-means-miss contract. Otherwise monsters would spawn at ground zero instead of at the door. The boss HP checks use the same care. The clear check treats a boss as alive while 0 < Boss_HP, and the fury-mode loop skips a boss only on exact float equality with 0.0f. Boss_HP must be the same current-HP value that GetCurrHp returned. The SpawnData checks also matter. Only wave-spawned actors carry it, and that gates OnMonsterKill, the door queries, and the PresentID lookups. The FindAll lambdas dereference SpawnData.PresentID without a null check, as they did before.

Other files are being brought onto the same names at the same time: GameActor, DropSystem, PlayerActor and probably more. The project has to compile as a whole. Some comments here still mention SpawnInfo and BaseInfo. They are harmless, but I may touch them later.

For verification, the build itself is the first check. Beyond that, a test should show four things:

- A wave-spawned monster increments the clear count on death, while a sub NPC does not.
- Despawned actors, rescues and bosses return to the pool.
- A door with no terrain reading still spawns at the door height.
- The all-bosses-dead check flips only when every boss reaches zero HP. Skip mode should also set the player's immortality to 10 seconds and clear it on unskip.